The trackball works out where the touch is and which points are nearest, but it never labels the axes. Setting an axis's TrackballLabelStyle.Visible to true has no visible effect, and the delegate's DidAxisTrackballLabelsGenerate is never called, so apps cannot show or rename the category or value under the finger. The point lookup also needs checking, because on a category chart it should pick the points nearest the touch. Wanted: each axis whose trackball label style is visible shows a label at the trackball's value, the delegate can rename it, and it disappears when the touch lifts.

When a touch moves, the trackball behavior clears pointInfos. It converts the touch by subtracting the plot origin from location.X and location.Y, then walks the visible Cartesian series to collect the nearest points. It calls DidTrackballLabelsGenerate and redraws the adornment layer. Drawing covers only the line, the markers and the point labels. Nothing reads an axis's TrackballLabelStyle. I suspect the subtraction shifts the search twice, because the point lookup probably already expects chart coordinates. That would make the chosen points drift away from the finger. I'll drop the offset and use the raw location, and I'll confirm it against how the nearest-point code converts values.

I'll keep a second list, axisPointInfos, next to pointInfos. It is cleared wherever pointInfos is cleared, including when the touch lifts. It is filled only when at least one point was found, so an empty trackball never draws axis labels. The first point anchors everything. Its series' X axis gets first.XValue, which on a category axis is the category index, so the label reads like "Wed". Any other axis gets Chart.PointToValue at the point's position. Each label uses a copy of the axis's TrackballLabelStyle, so a delegate that edits the label cannot change the axis's own style. That copy currently skips LabelAlignment, so I'll carry it across. Each label sits at ValueToPoint along the axis and is centred across the axis's ArrangeRect band, offset by ChartClipRect, with vertical axes swapping the roles. DidAxisTrackballLabelsGenerate runs before anything is drawn, and drawing skips infos the delegate marks invisible. I'm building these labels in the touch handler rather than working them out again in the draw pass, because the delegate needs to see and edit them once per move.

The tests use a four-day category chart with two line series, a numeric axis from 0 to 30, and a trackball. A touch at category position 1.7 should show both Wednesday values, 21.3 and 9.3, and not Tuesday's 14.2. That pins down the coordinate fix. A second test turns on the primary axis's trackball label and touches at 2.2 with a recording delegate that records each label and then prefixes it with "Day ". It checks four things. The delegate sees exactly "Wed", once. The drawn text "Day Wed" sits inside the single black-filled rectangle. That rectangle's mid-X matches category 2's position to one decimal place. The rectangle lies below SeriesClipRect, so it lands on the axis band and not in the plot.

Still to look at: whether vertical-axis labels need their own test, and whether other callers depend on the old touch offset.